Finding a Box item by name is written out twice: once when checking whether a file already exists in a folder, and once when looking for the TechSmith folder under the root before creating it. Both must match names case-insensitively, the way Box compares them. I want that matching rule to live in one place so the two lookups cannot drift apart, with no change in behaviour.

Right now `DoesFileExistAsync` fetches the items of the parent folder and takes the first whose `Type` is "file" and whose `Name` equals the requested name under `StringComparison.OrdinalIgnoreCase`. The TechSmith-folder setup reaches the same goal differently. It calls `GetChildFoldersAsync("0")`, which filters on `Type == "folder"`, and then matches `_techsmithFolderName` case-insensitively. The results are the same, but the rule that Box names compare without regard to case is written out in two spots. If someone later tightens one of them, we could miss an existing folder and make a duplicate, or overwrite the wrong file.

I'll add a private helper that takes a type, a name and a folder id, and returns the first matching item or null. A short comment on it will record why the comparison ignores case. `DoesFileExistAsync` can simply return the helper's task without being async itself, and the folder setup awaits it with "folder" and "0". I'm not reusing `GetChildFoldersAsync` for the folder lookup, because that would only add another filtering step. Tests should pin down a few cases: a file found when its name differs only in case, a folder with the requested name not returned as a file, and the TechSmith folder found in mixed case so that no second folder is created.